Formulas that subtract more than one term lose their grouping. "{Offered calls}-{Answered calls}-{Talk time}" and "{Offered calls}-({Answered calls}+{Talk time})" must keep their meaning in the generated detail code, and the bracketed one must keep its brackets; today the chain is grouped the wrong way. Also, a saved formula with a term too many, such as "{calls_answered} {calls_offered}", is refused only the first time a report is built from it. It should be refused every time, or a bad formula slips into reports.

Today `Expression` reads the left term and an operator, then parses the right side by calling `Expression()` again. So a-b-c becomes a-(b-c), and the `while` loop for further + and - never runs, because the recursive call has already consumed them. That loop also reads a `Factor` instead of a `Term`, so a product after a further + or - would not be grouped if it ever ran. I will read a single `Term()` for the right side and let the loop add each further term with `Term()` as well. Then chains nest to the left and products still bind tighter. The existing checks stay as they are: `AssertNotSpecialOrString` on both sides and `AssertNotConstant` on the right, still run after the right term is parsed.

Once the tree keeps real grouping, a-(b+c) is a difference whose right operand is a sum. The code generator's default case prints operands without brackets, so it would print a-b+c. It therefore has to add brackets when a + or - node is the right operand of a "-". Fixing only the printer would not help, because the tree itself was wrong.

In `Parse`, `syntaxTree` is assigned before `AssertToken(TokenKind.EOF)`. When trailing tokens make that assertion throw, the half-parsed tree stays behind. A later read probably reuses it instead of parsing again, which explains why the second report goes through. I will parse into a local and store it only after the EOF check passes. I will also reset `CurrentPos` to 0 first so each parse starts from the beginning. Tests should pin both groupings through `GenerateInternalDetailCode`, and check that the trailing-term formula throws `FormulaParserException` on two consecutive `CodeGenerator` constructions.